The protobuf-related attribute types in XmlManagedMsg are being renamed to ProtoContract, ProtoClass and ProtoMember, dropping the "Attribute" suffix. The generated AppMsg message classes still refer to ProtoContractAttribute, ProtoClassAttribute and ProtoMemberAttribute. They do this both in their declarations and in the objects that getClassAttribute and the per-field attribute lookups build, so they will not compile against the new names. Every message class needs to use the new names. The class and member ids must stay exactly as they are, so that serialized data and the lookup results stay the same.

Each message class in this file carries ProtoContractAttribute and ProtoClassAttribute on its declaration, and ProtoMemberAttribute on each serialized property. The classes are PostgresRestoreOptions, GpfsFileSetConfig, GpfsFileSetConfigList and CassandraClientMap. Each class also mirrors those declarations in code. getClassAttribute switches on XmlManagedMsg.AttributeEnum and, for cases 15 and 14, builds a new ProtoContractAttribute and a new ProtoClassAttribute with the class id. The per-field switch builds a ProtoMemberAttribute with the member id for case 13. The comment in getClassAttribute states the rule: these must match the attributes on the class declaration.

The cause is plain. In the bracket form, C# lets me write either ProtoContract or ProtoContractAttribute and still finds a type named ProtoContractAttribute. A `new` expression has no such leniency: it needs the exact type name. Once the types are called ProtoContract, ProtoClass and ProtoMember, every `new XmlManagedMsg.ProtoContractAttribute()`, and each of its siblings, is a hard compile error. I also change the bracket usages to the short names. That way the declaration and the hand-built object visibly name the same type, which keeps the match rule easy to check by eye. Other files in AppMsg are getting the same edit, including the ones written with `global::` qualifiers and the ones that use named AttributeEnum members rather than numeric casts.

I considered keeping the old names alive, for example by keeping a ProtoContractAttribute class next to the new ProtoContract. That probably backfires. When both X and XAttribute exist as attribute classes, the short bracket form `[X]` becomes ambiguous, and the other message files are switching to the short form too. Two names for one concept would also let a declaration and its lookup drift apart. A clean rename everywhere is simpler.

Several things must stay fixed. The ids are 512373801, 505359410, 512616432 and 519877833 for the classes, and the various member ids such as 10469229, 13974550, 1464979, 13839108, 3433509, 3373707, 7970564, 9463835 and 8286609. They must survive character for character, along with their `(long)...UL` casts, because they drive the wire format. The AttributeEnum values are not types, so they keep their names. That covers both the numeric casts 13, 14 and 15 used here and the named members like ProtoMemberAttribute and ProtoContractAttr used elsewhere. The other attributes, ListAttribute, LocaleMsgAttribute, TextAttribute, XmlAttributeAttribute, XmlRootAttribute and SerializableAttribute, are outside this rename and stay as they are.

Beyond these files, the definitions of the three types in XmlManagedMsg have to change as well. Anything that looks them up by reflection or by type name needs a look, since a string like "ProtoMemberAttribute" would silently stop matching. These classes look regular enough that some tool probably emits them. If so, its templates need the same rename, or the next regeneration will bring the old names back. Any unshown message files in AppMsg need the same treatment, and a full build will flag whatever is missed.

A test should pin down that, for each message class, getClassAttribute returns an object of the renamed ProtoContract and ProtoClass types, carrying the same class id. That object should equal what reflection finds on the declaration. For each field, the lookup for case 13 should return a ProtoMember with the same id as the property's declared attribute. A round-trip serialization of one of these messages would confirm that the ids, and so the wire format, did not move.